Two spots in this Android activity use unclear local names. In the date-field setup the calendar icon's pixel size is held in a variable called `ret`. In the data-load path the list adapter goes through a throwaway local called `myAduComplex` before it is assigned. Readers have to work out what these hold. Rename or remove them so the code reads plainly, with no change in behaviour.

In the date-field setup, `searchImageWidth` is read from resources and cast to int. It is scaled by 2/5 and stored in `ret`. `ret` is then used for both the width and height in `drawableDown.SetBounds` before the drawable is attached to `txtStartDate` and `txtEndDate`. The name `ret` suggests a return value, but nothing is returned here. Calling it `iconSize` matches the comment above it. The arithmetic stays exactly as written: cast first, then multiply by 2, then divide by 5. That keeps the integer truncation identical.

In the load path, `myAduComplex` is created as a new `DataAdapter(this, DataList)` and only assigned to `listView.Adapter`. Constructing it inline in that assignment removes the meaningless name. I am not changing the rebuild-per-load approach the comment describes. Switching to updating the existing adapter would change behaviour and belongs in a separate change.

Both edits are purely local. There are no other references to update, and no test should see any difference.